Model objects deserialized separately never compare equal when the JSON has fields the model doesn't define, because those extra fields are compared by reference. Two objects with identical extra content should be equal and hash alike, so deduplication, dictionary lookups and change detection work.

Today Equals in this model, and in its sibling models in the Nsx Policy Model namespace, ends with AdditionalProperties == input.AdditionalProperties. That is a reference check, so equality holds only when both sides are null or share one instance. GetHashCode likewise mixes in AdditionalProperties.GetHashCode(), which is identity-based. The comment above the return says this outright. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent. I prefer this to a dictionary key/value comparison because the values are JTokens, which need structural comparison anyway.

The hash is still guarded by the AdditionalProperties null check. I should confirm the comparer tolerates a null _jsonExtensionData if the two can ever disagree. The reference-equality comment becomes false and goes, and every sibling model needs the same edit. A test should deserialize the same JSON with an unknown field twice and assert Equals is true and the hash codes match. It should also check that differing extra values compare unequal.